The object factories in PlayObjects each build the same set of lists for PhysicsOutfit.Initialize, but every file names them differently. In this office-desk style setup (monitor, chair, desk, keyboard, mouse), the joint-position list is called zeroPoints and the per-body integer list is called spriteOrder. That name suggests draw order, but the list is passed in the slot that the other factories treat as collision groups. This makes the factories hard to read and easy to misuse when adding objects. The names should be consistent across factories and say what the data means, with no change in behaviour.

Right now this factory declares seven lists, fills the vertex lists for five bodies, and adds 0 through 4 to spriteOrder, one value per body. It then passes jointIndices, zeroPoints, jointTypes, massTypes and spriteOrder, in that order, to the outfit's Initialize call with a scale of 1f. Nothing is added to zeroPoints or jointIndices in the parts I'm touching. The code works. The trouble is only in how it reads: spriteOrder implies layering, and zeroPoints doesn't say that it holds joint anchor positions.

The other factories show the same confusion in other forms. One uses bigThingsOutfit and pivotToOutfit. Another uses bl, ap and bp. A third uses baryList and eccOffs. In every case the integer list passed after massTypes is filled with small per-body numbers, and several bodies can share a value, as when three pieces all get 2. That fits collision grouping, not sprite ordering. So I'm settling on jointAnchors for the Vector2 list and collisionGroups for the per-body int list, and using the same names in each factory. I'll keep jointIndices here, since it already says what it is.

I'm choosing a plain rename of locals over changing Initialize's signature or wrapping the lists in a struct. Either of those would touch every caller and the outfit class, for no gain in behaviour. The argument order to Initialize stays exactly as it is, and so does every value added. The one risk is a missed occurrence: each declaration, constructor call, Add call and argument must be renamed together, or the file won't compile. I also want to make sure I don't swap two arguments by accident while editing the call. Whether Initialize's own parameter names match these names probably still needs a look, and the factories I'm not editing directly need the same treatment.

For verification, the project should build cleanly. A check that matters more is that an outfit built by this factory ends up identical before and after: same body count, the same collision group values 0 through 4 per body, and the same joint and mass data. That shows the rename changed nothing at runtime.